Several problems show up when reading report and rpt data and building the density and rate curves. A flat channel whose values all sit above or below 1 gets a wrong scaling range, so its curve does not stay at its own value. The stored path is read with the filename's length instead of its own. The rpt file stays open through all the later parsing. A zero-point first channel makes the common length zero. Density and rate channels can fall out of step with the per-channel lists. All of these should behave correctly.

When a channel is flat, maxOfAxis equals minOfAxis, and the code replaces the max with the constant 1 so that later scaling never divides by zero. startMaxValue gets the same treatment. This only works when the flat value is 0. A channel sitting at 5 would get a range from 5 to 1, which is negative. A channel sitting at 1 would still have a zero-height range. I want the max to be the min plus one, so the range is always exactly one unit wide and anchored at the channel's own value. middleOfAxis is computed from the raw values before this adjustment, so it stays the midpoint of the data. A test should load a report whose density and coriol tables are flat and check that the drawn curves take exactly their y values.

The rpt header holds the filename length at byte 0 and the path length at byte 16. The path itself starts at offset 17. Today the path is decoded with byteFilename + 4 as its length, and bytePath is read but never used. The decoded path is therefore right only when the two lengths happen to differ by four. I will decode the path using bytePath and keep offset 17 as it is. Whatever parses the following fields probably needs a look, in case it relied on the old length.

fileStreamRpt2 is closed only after the whole parsing block, far below the read loop. Once the bytes are in bytearray, the stream is not needed. If anything in between throws, the file handle is left open and the rpt file stays locked. I will close the stream right after the read loop finishes and drop the late close. A fuller fix would be a using block, but moving the close is the smallest change that removes the long-held handle.

In minScaleOfMassive, min starts from channel 0's sumPoints. A later channel replaces it only if its count is smaller than min and nonzero. If channel 0 is empty, min is 0, no nonzero count is ever smaller, and the common length collapses to 0. Adding "or min is 0" to the condition lets the first nonempty channel take over. After that, the usual smaller-and-nonzero rule applies. The function still returns 0 when every channel is empty, which is the honest answer. I will update the comment to say so.

Where density and rate channels are appended, the code adds a new Axis and pushes placeholders onto maxListF and minListF, but not onto middleListF. The per-channel lists are probably indexed together, so middleListF ends up shorter than axisList and misaligned for these two channels. I will push a zero there as well, in both places, to keep the lists the same length.

Other parts change alongside this. The XML reader now closes its readers, keeps xmlListPath aligned when tar tables are empty, and reads Sn only from elements that have one. The tests cover empty tar tables, tables of different lengths and fractional zero-rate bounds. Beyond the flat-curve check, I want a test where channel 0 has no points, so the common length comes from the next channel, and I want repeated density-and-rate runs to show each curve once.